When a project is saved to a .qdf file, its data code order and card list are dropped. Reloading the file then comes back without the code order and without the cards, including which cards are over cards. Saving and then reloading a project should keep both.

The project-file writer puts out the global "C" lines from the ProjectDetailsPortable: the Cnop line, then the "C S" serial line unless the layout is continuous with no serial width. Nothing writes Pdp.DataCodeOrder or Pdp.CardNumberCollection, so a save followed by a load loses both. The reader probably already handles "C O" and "C R" lines, and I still need to check the exact form it expects. My plan is to write them in the same block, before the "C S" line. "C O" carries the code order string and is written only when it is not empty. "C R" is written once per card, giving the number and a trailing " O" when CardType is OverCard. I don't add a new keyword because the reader's format is what has to match.

Edge cases are a null collection, which needs a guard, and an empty code order, which writes nothing. The .qdf reader sorts cards by number, which is why CardNumber now compares by number. A round-trip test should save the code order "&-0987654321" with card 1 as SingleCard and card 2 as OverCard. After reloading, it should see no log faults, the same code order and the same card list.